The data-contract classes in the CysaVex.ALLEVEX namespace each hand-write their PropertyChanged event. Each one keeps a private backing delegate under a different name and runs its own compare-exchange add/remove loops. That is a lot of noisy, repeated code. It also behaves no differently from what the compiler already generates for a plain event. I want these classes to declare PropertyChanged the ordinary way. Subscribing, unsubscribing and raising should behave exactly as they do now.

Today this class stores subscribers in a private field with the unclear name PropertyChanged1. It exposes PropertyChanged through explicit add and remove accessors. Each accessor reads the current delegate, combines or removes the new handler with Delegate.Combine or Delegate.Remove, and retries Interlocked.CompareExchange until the swap succeeds. RaisePropertyChanged copies PropertyChanged1 into a local, checks it for null, and invokes it.

The C# compiler already emits that same lock-free compare-exchange pattern for a field-like event. So I can replace the whole accessor block, and the backing field, with a one-line event declaration and lose nothing. The other choice the code suggests is to keep the custom accessors and just rename the field consistently, but that keeps the boilerplate, so I won't. Inside the class, the name PropertyChanged then refers to the backing delegate. RaisePropertyChanged should read this.PropertyChanged into a local before the null check, so the copy-then-invoke pattern holds against a concurrent unsubscribe.

The same cleanup applies to the sibling classes in this namespace. Each has its own field name for the backing delegate: propertyChangedField, PropertyChangedField, propertyChanged. They all need the same treatment. In one of them the accessors carry NoInlining attributes, which go away with the accessors, while its RaisePropertyChanged keeps its NoInlining attribute. I should also check that nothing else, reflection or serialization included, refers to the old field names.

A test should attach a handler, set a property, and confirm the handler fires with the right property name. It should then detach the handler and confirm it no longer fires. With no subscribers, setting a property must not throw.